On Mono the replacement for user32's GetFocus returns a null handle whenever no control in the open forms reports focus, for example right after a form is shown. It should then return the handle of the most recently shown visible window, as the Windows call effectively does.

The internal static GetFocus walks Application.OpenForms and each form's controls, and it returns the handle of the first control whose Focused is true. If none is focused it returns IntPtr.Zero. On Windows, GetFocus usually yields something tied to the active window. Under Mono, focus is often not reported yet, for instance just after a Show. So callers that use the handle as an owner or anchor probably get zero and act differently. Which callers those are still needs a look.

As a fallback I take the last visible form in OpenForms, using Cast<Form>().LastOrDefault, which needs System.Linq. OpenForms is in opening order, so the last visible one approximates the most recently shown window. Hidden forms are skipped, and zero remains the result only when nothing is visible. A test should cover the case with no focused control: it should return the newest visible form's handle, and zero when all forms are hidden. A focused control should still win.